The embedded ARIB-Maru and ARIB-Kaku fonts are loaded from memory, but the buffer holding the font data appears to be released right after it is handed to the private font collection. The collection still needs that memory, so drawing with these fonts can become unreliable or crash. The buffers should stay valid for as long as the collection is in use and be released on dispose.

Right now each resource font is copied into unmanaged memory with Marshal.Copy and passed to AddMemoryFont, and the finally block probably frees that buffer straight away. A PrivateFontCollection does not take its own copy of memory fonts, so the FontFamily objects such as aribKakuFF_ and aribMaruFF_ are left pointing at freed memory. That can cause intermittent garbage or access violations when text is later measured or drawn.

I want to keep each buffer alive in a list on the instance and, once AddMemoryFont succeeds, clear the local pointer to IntPtr.Zero so the cleanup in finally does not free it. I still need to confirm that finally skips or safely handles a zero pointer. If the copy or the add throws, the pointer is never stored, so the existing cleanup still frees it. In the dispose path, the buffers are freed with Marshal.FreeCoTaskMem after fontColl_ has been disposed, and the list is then cleared so a second dispose does nothing. A test should create the fonts, force a GC, and draw text with both families, then call dispose twice without errors.